Enemies misbehave around damage and death. Hitting an enemy that is already in its break state still lowers its HP display and HP bar. Toggling damage collision on an enemy with no body collider can throw. At death, the body collider is not reliably switched off before the death sequence runs. Damage and collision should behave consistently in all of these states.

In EnemyControll, SetDamageCollition calls mBodyCol.EnableCollider directly. An enemy whose mBodyCol is missing or already destroyed therefore hits a null reference. I want to bail out early when mBodyCol is falsy, using Unity's implicit bool check. That matches how the death path already guards mBodyCol. In the damage path, mHpManager.Damage and mHpBarManager.Damage run whenever the managers exist, even while isBreakFlag is set. I will add !isBreakFlag to both conditions so a broken enemy's displayed HP stops changing. The boss HP and IsHit handling just above them stays as it is.

On death, the code sets mBodyCol.enabled = false. That only disables the component, and probably leaves the colliders it manages active. EnableCollider(false) is the same call SetDamageCollition uses, so switching to it turns collision off the intended way. Tests should check three things: a break-state hit leaves both HP displays unchanged; SetDamageCollition with no collider does not throw; hits stop registering after death begins.